The only test for the picture selection view proves that the first layout with a size runs without failing, and nothing more. Nothing checks that thumbnails wrap into as many columns as fit the width, or that a point maps to the item drawn there. A regression in layout or hit-testing would go unnoticed, so the test should pin both down.

Today the test builds a PictureSelectView, sets a 300 by 200 size and calls PerformLayout. Its summary says the point is that the first layout reads the line count before any column count is set. That is a smoke test with no assertions, so it can't catch wrong wrapping or a wrong GetItemAt. I want it to check real geometry. I'll keep the first layout with a size in the test so that original concern stays covered, but run it on content whose expected placement I can work out by hand.

I set ThumbnailSize to 64 by 64 and Padding to 10 by 10, and add five items before sizing. That gives 84-pixel columns and, with 16 pixels for the caption, 100-pixel rows. A width of three columns plus 20 pixels of slack should fit exactly three columns, probably leaving room for a scroll bar. Five items then fill the first row and two cells of the second. A point in the middle of column 1, row 0, should return the second item, and the same column in row 1 should return the fifth. Column 2 of row 1 lies past the last item, so GetItemAt must return null there. I'll rename the test and rewrite its summary to say what it now checks.